In the book editor's author pick dialog (and the matching keyword pick dialog), the twelve list rows are too short for a line of the dialog's font, and under Mono they show no text at all. The rows need to be tall enough to show their text, with the list and its scroll bar still inside the dialog.

The layout code in `EditBook_WriterSelect` never hard-codes a row height. It stacks rows at `Y = 2 + (height + 1) * (n - 1)` using the designer label height. It then sizes `Pnl_DataList` from the last row's location and size plus a 2-pixel margin. At the designer height of 15, row 12 sits at 178. That is shorter than a line of the dialog's font, so Mono draws nothing. The fix is to make the designer label 16 pixels tall, and I expect that edit belongs in the designer. The layout code then follows without any logic change. Raising the designer value keeps the layout in one place, rather than forcing a height here or measuring the font. What does go stale is the explanatory comments. With 16, row 12 lands at 2 + 17 × 11 = 189 and the panel height becomes 207. The width is unaffected, because the reading column still starts at 219 and the width stays 437. The keyword dialog's comment needs the same correction: row 2 at 19, row 12 at 189, panel height 207.

The taller panel has to fit the dialog. I still need to check that the form's client area and `VScrlBar_DataList` leave room for the extra height. A test should open both dialogs and count 24 visible labels whose height is at least the measured line height of the dialog's font. It should also assert that the bottoms of the list panel and the scroll bar stay within the client height.